In the ImageSource conversion branch of the StandardUI converter, the local BitmapImage is called `image1`. The numeric suffix suggests there is a second image somewhere, but there is only one. Give it a plain name so the branch reads clearly. Behaviour must not change.

When the target type is ImageSource, the branch builds a BitmapImage. It calls BeginInit, sets UriSource from obj.ToString() as a relative-or-absolute Uri, sets CreateOptions to DelayCreation so loading waits until first use, calls EndInit and returns the image. Nothing is wrong with that logic. The only issue is the variable name `image1`, which hints at an `image2` that doesn't exist and makes a reader look for one.

I'll rename it to `image` and leave everything else alone. I won't reorder the property assignments or refactor the method, because that adds risk to a purely cosmetic fix. The variable is local to this block, so no other code is affected. I should still check that the enclosing method has no other `image` local in scope, since that would cause a compile error. No new test is needed. Any existing test of this conversion should still pass and return a BitmapImage with the same UriSource and DelayCreation option.